When a single insurer contact is opened for viewing or editing, the form loads by the insurer code. That brings in every contact belonging to that insurer, so the record shown may not be the one the user picked. The fill for insurer agenda entries should retrieve exactly the chosen contact by its own key, so that edits land on the right person.

Right now the table adapter's only query on seguradoras_agenda filters with WHERE codseg = ? and binds a parameter named pcodseg. FillBy therefore returns all agenda rows for one insurer, ordered by nome. A caller that wants one contact gets several rows back and probably uses the first, which is the alphabetically first contact, not the one selected. I am switching the filter to chagenda, which looks like the row's own key. I am also renaming the parameter and the FillBy argument to pchagenda so the signature says what it takes. The OleDb type stays Integer, the column list and ORDER BY stay as they are, and the ClearBeforeFill handling is unchanged.

This changes the meaning of the existing method rather than adding a second one. Every caller that currently passes an insurer code needs a look. A caller that lists an insurer's contacts would quietly get at most one row after this change, so it needs a different query. A test should fill with a known chagenda and check that exactly that row comes back. It should also check that an unknown key returns 0 rows.